Windows opened from the tray, such as settings, statistics and about, do not use the theme brushes when they first appear. Also, closing the settings window after saving or cancelling should always leave the app showing the saved theme. Today a preview can linger, and Esc does nothing in the modeless settings window.

At startup the App builds the LauncherWindow but never calls ApplyTheme on it. Any window opened from the tray before the launcher has applied a theme probably falls back to default resources. The fix is to call _launcher.ApplyTheme() right after constructing the launcher, so the theme brushes exist from the start. In SettingsWindow, the Closed handler calls onThemeRevert only when _saved is false. After Save the live preview stays as it is and is trusted to match what was saved.

I want the rule to be simpler: closing always reapplies _settings.Settings.Launcher.Theme and CustomTheme. So I drop the _saved flag and call onThemeRevert on every close, and I update the App comment to match. Esc needs a Cancel_Click handler that calls Close, because IsCancel only closes a window opened with ShowDialog. A test should check that saving a new theme, and also cancelling a preview, both end with the stored theme applied.